Two shop navigation problems need fixing. Category buttons wrap wrongly, so some rows end up with more buttons than fit. Going back from a pack's details to a normal category leaves that category at the wrong scroll offset, and it no longer scrolls vertically. The category should look and behave as it did before the details were opened.

When the running width `currentCategoryCount` goes past `categoryRowLength`, the code starts a new `categoryButtonRow` and resets the count to 0. The button that caused the overflow goes into that new row, though, so the new row's count is short by that button's width. The next row can then take one button too many. I will seed the count with `buttonLocalWidth + categoryButtonRow.spacing` instead, since that button and its spacing are already in the row. A test can double the category list through reflection and check that every content row holds exactly two buttons, including the row that begins with the wrapped button.

In the branch that lays out a normal category, nothing resets the scroll direction or the content position. Coming back from details therefore leaves whatever direction the details view set. I will set `scrollView.scrollDirection` to Vertical there and restore the position with `contentView.SetUIPosition(viewStack.GetCurrentScrollPosition())`. `ViewStack.GetCurrentScrollPosition` must also handle `ViewType.Details` and return the stored `DetailsViewStackData.scrollPosition`, where today it logs an error. The test should scroll a category, open a pack, go back, check the offset is restored, and check that a vertical drag still scrolls it.